The separated app's login scene is only partly usable. Its main menu, sign-up pages and profile list work. Its other parts cannot be reached or driven like a real user would. These are the parent gate with its hold-to-confirm bar, the parent login and its forgot-password pop-up, the sign-up's completion OK, the delete-profile notice, the language pop-up with its five languages, the profile list's back and done buttons, and the terms and privacy links. Each should appear where a user would find it and respond to taps or holds, so the whole parent flow can be exercised end to end.

The setup for the separated app's login already builds a good part of the scene. It wires the sign-up pages and their fields, and it starts the terms and marketing ticks unticked by deactivating Tick1 and Tick2. Nothing sets up the pop-ups that SappLogin drives through its TweenScale fields: ParentGateUI, PanelParentLoginUI, ForgotPassword1UI, SignUpCompleteUI and DeleteProfileNotification. The same goes for the language panel, the hold button and fill bar, and the scattered buttons on the main menu, the profile list and the sign-up's second page. A test can reach those handlers only by calling them directly, which proves nothing about what a user can tap.

I will gather all of this into one static method beside the existing helpers and call it from the setup right after the ticks are cleared. Every pop-up has to start invisible and inert. I will set each TweenScale to run from zero to one, disable it, and set the local scale to zero. Because it has no size until it is played forward, it takes no tap. Each pop-up also gets OnTop at depth 40, so that once shown its parts take a press over the screen's. SappLogin has no tween field for the language panel, so I will add a TweenScale to the child named LanguagePanel. The forgot-password pop-up opens over the parent login, so it goes to depth 50 to beat the login's 40.

The gate's hold button needs DrawnTappable to give it a size and Held to route press and release to HoldingToForgetProfile and ReleaseHoldToForgetProfile. The fill bar, ParentGateFillbar, should scale from (0,1,1) to one over three seconds and start at its from-scale. On finishing it calls ResetHoldToForgetProfile, so a full hold completes and a short one does not.

The forgot link plays both PanelForgetPassword1 and ForgotPassword1UI forward. The email box under ForgotPassword1UI gets a disabled TweenPosition, probably because the forgot-password code moves it; that still needs a look. The box is filled through Fields toward InputForgotPassword. WarningForgotmPassowrd is moved under the box and hidden, so it shows with the pop-up only when a warning is raised.

For the language buttons I will take each handler name, strip "SelectLanguage", and append "Button" to get the child names EngButton, CNButton, EspButton, MSButton and RUSButton. I will lay them in a row 320 apart from -640. Each button also plays the panel in reverse, so a pick closes it.

Positions have to avoid false hits. The sign-up-complete OK sits at the lower left, in the same place as the main menu's parent button. It works only because that pop-up is on top and at zero scale until shown. The back and done buttons go at ±350 beside the profile select button, and the terms and privacy links at ±700 either side of the second page.

The test should go through the real taps. Tapping the language button and then EspButton should leave FirstTimeLanguage at "true" and the panel's x scale back at 0. On the second page, the two links should open exactly two URLs, the first containing "terms". A finished sign-up should leave a single parent on the server, and its OK should then be tappable. After that, the test holds the gate for three seconds and sends a forgotten password. Since two older tests both need a device with no saved profiles, I will pull that file removal into one shared test helper.